The rule order form no longer compiles against the current project layout. Its imports point at configuration and message namespaces that other forms no longer use, and the bare Message in its key handler is probably ambiguous. It needs to build again with keyboard behaviour unchanged.

Today the rule order form imports TraderVersion.Code.Config.AppSetting, plus the SearchFilter and Response.Field message namespaces. The other transaction forms import TraderVersion.Code.Config directly, so the form should too. I drop the two message imports, which probably have nothing left in this file that needs them. I still need to check that nothing in the form relies on them before the build tells me.

ProcessCmdKey takes `ref Message msg`. With the changed imports, the short name Message probably no longer resolves cleanly to the WinForms type. I could add a using alias, but that would hide the meaning from readers of this one override. Writing System.Windows.Forms.Message in the signature is explicit and keeps the override matching the base method.

The Tab and Enter handling inside the method stays as it is. A quick check should confirm the order still holds: Tab on the last stop does not cycle back to the first, and Enter clicks a focused Button and otherwise acts like Tab.